In the deep diagnostic window, the field that records whether the scoring shared-memory map was found is called `_mmf`. That name reads as if it holds the mapping object or a handle, but it is only a yes/no flag. The constructor parameter it is set from is already called `mmfPresent`. The mismatch makes the row-rendering conditions and the verdict call harder to read. Rename the field so that it says what it holds and matches the parameter. Nothing the user sees in the window or the verdict should change.

`DeepDiagnosticForm` keeps a few pieces of state: the install diagnostic result, the deep result, whether the game is running, and a bool named `_mmf`. The constructor sets `_mmf` from a parameter called `mmfPresent`. The refresh path sets it again from `DiagnosticReportBuilder.MmfExists("$rFactor2SMMP_Scoring$")`. `Render` reads it in several places: the modules row, which counts as true if the plugin module is loaded or `_mmf` is set, the MMF row itself, and the `DeepDiagnostic.Decide` call that produces `_verdict`.

The problem is readability. `_mmf` looks like a memory-mapped file object. In the long chained ternaries of the modules row, for example `d.PluginModuleLoaded || _mmf ? true : ...`, a reader has to look up the declaration to be sure it is a presence flag. The constructor parameter already has the clearer name, so the field should match it.

I considered keeping `_mmf` and adding a comment, or renaming the parameter to match the field. Both would keep a name that describes a thing rather than a condition. Renaming the field to `_mmfPresent` reads naturally in each condition and matches the existing parameter. It also lets the constructor assignment read `_mmfPresent = mmfPresent` with no confusion.

The change is purely mechanical. The declaration, the constructor assignment, every read in `Render` and the assignment in the refresh method all have to change together, or the class will not compile. The field is private, so no code outside this class can refer to it. Only this file changes, and I should probably check whether other files use a similar `_mmf`-style name that ought to be renamed the same way, but nothing here depends on that. The operator precedence in the modules-row expression has to stay exactly as it is. Only the identifier is replaced, so `||` still binds tighter than the conditional, and the nested ternary for the detail text keeps its order: plugin loaded, then MMF present, then modules inspected, then unknown.

Behaviour should be identical. If there are tests around `DeepDiagnostic.Decide`, they are unaffected, because its signature and inputs do not change. A useful check is that the form still shows the MMF row as ok or missing according to the flag. When the game is running and the plugin module is not found, the modules row should show the "via MMF" text exactly when the flag is true. After a refresh, the verdict should still reflect the freshly re-read MMF state.